The CLI commands return their process exit codes as bare numbers (0, 1, 3) scattered across many files. That makes the meaning of each code easy to misread and lets the commands drift apart. The exit-code contract should be named in one place and used the same way by every command.

Today the rotate-api-key command returns 0 on both of its paths. One is when the active slot is already Secondary. The other is after it saves Secondary as the new active slot. Other commands do the same with literal 0, 1 and 3. The inspect-style commands use 3 for an unknown outcome or for a pending result with no stored file, and comments have to explain that 3 means something other than failure (1). Report builders compare result.ExitCode against a literal 0. None of this is wrong, but the meaning lives only in comments. I want a shared set of named exit codes, Success, Failure and Pending, and every command to return and compare against those names.

In this file both early and normal returns become the success code. Nothing else about the rotation logic or its console output changes. The same swap applies in the status, slot, print, receive, overview, send and fetch commands, including the `!= 0` and `== 0` checks. A test should pin the numeric values behind the names (Success 0, Failure 1, Pending 3) so callers that check raw process codes keep working.